The pet test in JobTests checks for a bullet at one moment, exactly one second after parking. It fails or passes depending on when the pet happens to fire. It should instead confirm that the pet fires at some point within the same window. It should still check that a block gets destroyed and that the pet hides on death.

Right now the test parks the ball with UPGRADE_PETLEVEL=1 and checks that the pet object is active. It then runs Engine.RunSeconds(1f) and asserts that Sm.currentSpawnedBullet is non-empty. After another second it expects an inactive block. The trouble is that the bullet list is only a snapshot. A bullet can spawn, hit something and be returned to the pool before the check, so the list is empty even though the pet did shoot. The result then depends on the fire timing and on how fast bullets travel, not on the behaviour being tested.

My fix is to step Engine.Frame() 120 times myself and record whether the list was ever non-empty. That asks "did it fire" rather than "is a bullet alive right now". I am assuming 120 frames covers about the same two seconds as before, but I still need to confirm Engine's frame length. The block-inactive assertion and the death check stay as they are.